The bindings helper file no longer matches the names that the rest of the app uses for the model. Other code now reads the modal state as `ModalDisplay` and the current screen through a PascalCase `Screen` member. This file still uses the old lower-case `modalDisplay` and `screen` accessors and an older call for mapping a value option. Because of that, it falls out of step with the model and no longer builds cleanly. It should use the current names. Every binding must keep behaving exactly as it does now: node clicks, Gantt navigation, delay-note toggles and the forward-arrow shortcuts.

This file is a set of small closure classes. Each takes a tuple of the application `Model` and the `DatasetModel<Gantt.GanttViewState>` and produces a message or a value for a binding. Several of them gate on model state. The node-click and Gantt-activity handlers only produce a message when `model.modalDisplay` equals `ModalDisplay.NoModal`. The delay-annotation getter and toggle branch on `model.screen` being `Network` or `Gantt`, and the toggle switches on `model.screen.Tag`. The three forward-arrow shortcuts require `model.screen.Tag == 1` and the report section to be `ForwardArrows`.

The need comes from naming drift. The update function elsewhere reads `model.IsShuttingDown` and builds a new model with `model.With(modalDisplay: ...)`. The neighbouring selector code has already moved from `model.Modal` to `model.ModalDisplay`. So the model's public surface is PascalCase, and this file's lower-case `modalDisplay` and `screen` are the odd ones out. I also want to move the value-option mapping in the Gantt-activity handler from `ValueOptionModule.Map` to `ValueOption.Map`. I still need to check that this name resolves to the same `Map` with the same generic signature, because the intent is for `MapActivityIdFunc` to keep passing the id through unchanged and `ValueNone` to stay `ValueNone`.

I considered a compatibility shim on the model, meaning lower-case properties that forward to the new ones. It would leave two names for the same state and invite the same drift again. The adjacent file already updates its call sites directly, so the consistent fix is to rename the accesses here. The logic stays untouched: the same `Equals` comparisons, the same tag numbers and the same `ReportSection.ForwardArrows` check.

The edge cases are about keeping behaviour identical. The modal checks go through `Equals`, so they rely on structural equality. If `ModalDisplay` is still the same F# union under a renamed property, a `NoModal` built elsewhere still matches. The delay toggle's switch assumes tags 2 and 3 correspond to `Network` and `Gantt`. That mapping is outside my change, but a rename is a good moment to confirm that `Screen` is still the same union with the same case order. Outside those two screens the toggle still returns `Msg.NoOp`. The forward-arrow checks still use tag 1, and that tag's meaning should also be confirmed.

I should search the rest of this file, and probably other binding files, for any remaining `.modalDisplay`, `.screen` or `ValueOptionModule` uses, so the build does not break one file further on. The histogram selectors and `ActivitiesSelector` in the neighbouring file have their own renames, which are already being handled there.

Tests should pin down the behaviour across the rename. A node click with no modal should yield `SelectNetworkNode` carrying the click type and node id, and with a modal open it should yield `ValueNone`. The Gantt-activity handler should return `GoToGanttActivity` with `ZoomToBar`, map `ValueSome 42` to `ValueSome 42` and `ValueNone` to `ValueNone`, and return `None` for a wrong parameter type or an open modal. The delay getter should read the network annotation flag on `Network` and the Gantt view flag on `Gantt`, and the toggle should flip the right one or return `NoOp` elsewhere. The arrow shortcuts should fire only on screen tag 1 with the `ForwardArrows` section.